Two pieces of pointer and key state can outlive what they belong to in the configuration window. A tab press cut short by closing the window leaves a tab drag pending, so a later slider drag after reopening can move tabs. A waiting key capture survives a click that switches to another mod's page, so the next key binds to a row no longer shown. Both should end cleanly.

When the window closes mid-interaction, the close branch already releases the canvas input, commits a moved window position and the opacity, ends `_drag`, and clears `_capture` and `_captureId`. It never clears `_draggedTab`, so a tab press interrupted by F1 is still live on reopening, and the next drag is taken as a tab drag. I'll null `_draggedTab` alongside the other resets and extend the comment to say that a tab drag ends.

Key capture is cleared on closing, not on a page switch. When no panel is open, `CaptureKey` runs before `UndoKeys` and `BrowseInput`, so after clicking another mod the pending capture still grabs ctrl+F for "Repair all". I'll clear `_capture` and `_captureId` on any MouseDown when no panel is open, before `CaptureKey` is called. Clearing on every press and not only on page switches is simpler, and a capture waits for a key, not a click. It stays gated on `!panel` so popup presses are left alone. The tests should check that the tab order is unchanged after the interrupted tab press, and that the binding stays "R + LeftControl" after the page switch.